Battle and fight tuning numbers are hard-coded as bare literals across several controllers. Examples are the 30-day siege limit before the attacker retreats and the 0.333-second pause between AI armies' moves. These values should live in one shared place, so balance can be adjusted without hunting through UI code.

In BattleController, the day-out check compares BattleLogic.Current.Date against a literal 30, so the attacker retreats with the "久攻不下,攻击方撤退" event once the date passes it. ToNextAIArmy schedules NextAIBattleArmy through ObneLix.Invoke with a literal 0.333f delay. The same pattern repeats in the other controllers: the hospital fee of 50, the attack cost of 2, the general level cap of 12, movement speeds and gap times. Some of these numbers are duplicated, such as the 50 gold checked, shown and deducted in separate places. They can drift apart.

I'm moving each value into the shared GameParams holder, using names like BATTLE_MAX_DAY and AI_BATTLE_INTERNAL, and leaving every comparison operator as it is. The strict "> 30" stays strict, so behaviour doesn't change. GameParams probably lives in the Game namespace, so files that don't already import it need that using directive. Tests should check that the attacker still retreats only after the max day, not on it, and that the AI pacing is unchanged.